The meeting tips banner in the meeting view doesn't refresh. When the view model changes the tip text or toggles whether tips are shown, the bound UI stays stale until something forces a re-read. Tip changes should appear in the view immediately.

Right now MeetingTipsInfo and ShowMeetingTips are plain backing-field properties. Their setters only assign _MeetingTipsInfo and _ShowMeetingTips and raise nothing, and the comment on the setter says as much. Bindings on these properties read the value once and never hear about later changes. That is why the tip text and its visibility go stale. The fix is to raise a property-changed notification from each setter after the field is assigned, using the RaisePropertyChanged helper that the view model probably already gets from its base class. I'll pass the property name as a string, to match how the rest of this class probably does it. A name mistyped here would fail silently, so the strings must match the property names exactly.

The notification fires on every set, even when the new value equals the old one. That is harmless for a bool and a string. The comment also needs rewriting so it describes the new behaviour. A test should subscribe to PropertyChanged and check that setting each property raises an event carrying the correct name.